The C++ engine's tool windows and popups do not take their look from Visual Studio's Fonts and Colors settings in a dependable way. When a window is created, its style is looked up through the application host, so editor, memory, output and completion colours can drift from the IDE theme or fall back to defaults. The package's colour reader should supply these settings directly: editor and environment colours, memory window colours and font, output window text, completion list and tooltip colours, and symbol reference highlight colours. Window creation and the memory editor should then use it.

The colour provider already reads everything I need. GetFontColorTheme gives the editor and environment colours, GetMemoryViewTheme builds the memory window theme from the "Memory Address", "Memory Data", "Memory Changed" and "Memory Unreadable" items with "Plain Text" as the fallback, GetOutputWindowColors returns the output font and text brush, GetThemeColors gives the list and tooltip colours, and GetReferenceHighlightColors maps reference kinds to the DravidorCpp colourable items. The C++ engine windows do not use any of this. LazyControlToolWindow asks AppHost.Environment.GetHost() for TryGetSDKVisualStyle, and the memory editor calls ReadMemoryEditorTheme on the package's FontsAndColorsReader.

The simplest fix is to have VisualStudioColorProvider implement the engine's GalleRio.CppEngine.IFontsAndColorsReader itself, so the package's FontsAndColorsReader can go straight to fw.ApplyVisualSettings. I would rather turn the existing getters into the engine's settings types than read the font and colour store a second time. Two readers would drift apart. The new methods are GetCodeVisualSettings, GetMemoryVisualSettings, GetOutputWindowVisualSettings and GetCompletionVisualSettings. The code and completion settings convert WPF colours with ToWinformsColor, and all but the memory settings convert typefaces with ToWinformsFont. GetSymbolResultHighlightColors maps the engine's HighlightBrushType onto CodeReferenceHighlightKind.

While touching this I also want the code to be readable. ColorPair's fields are named c and b, the memory theme is filled through single-letter calls (f, d, r, p, g, i, l), and brushes come from BrushFactory.f. The names are unclear, and the new code has to read these values back out. So ColorPair gets Primary and Secondary, the memory theme gets Address, Data, ChangedData, UnreadableData, Selection, Font and FontSize, and brush pairs come from ToBrushPair. With default fallbacks, ToBrushPair should give what BrushFactory.f gave, but I still need to confirm that. The reference kinds become Macro, MacroWrite and InactiveText in place of GlobalMacro, LocalMacro and NoAccess, to line up with HighlightBrushType. Both macro kinds still resolve to "DravidorCppMacroRef", and inactive text is still drawn at half transparency with no colours of its own. The enum's definition and every other user of these names have to change too, and the memory editor caller has to switch to GetMemoryViewTheme.

Several values can be missing. The terminal font data, the output window font and the completion FontTypeface can each be null, and in that case I leave the engine's font unset rather than make one up. The memory font still falls back to 10 pt Consolas, which is 13.33 DIPs. I now write FontSize directly through the out parameter of ToTypeface. In GetColorPair, the "automatic" markers 0x1000000 and 0x1000001 still fall through to the default pair when one is given.

GetSymbolResultHighlightColors has to say when there is nothing to draw. It returns false with default colours for any kind outside Normal, Write, Macro and MacroWrite. It also returns false when both the Primary and Secondary colours are default, which is the empty pair that GetReferenceHighlightColors returns for kinds with no registered item. In that case the engine keeps its own colours instead of painting black on black. Background comes from Secondary and foreground from Primary, and that order is easy to swap by mistake.

Tests should check the HighlightBrushType mapping, including the false result for None-like kinds and for empty pairs. They should also check that Macro and MacroWrite read the same colourable item, and that a memory theme whose items are automatic picks up the Plain Text colours. The null-font paths for the command window, output and completion settings need coverage too. Finally, a tool window should get its style from the package reader instead of the host.